A level that uses any block type more often than that type has shuffled variants breaks the build. The variant lookup reads past the end of the type's shuffled row. Levels of any length should build, with the variants cycling once they run out. The glow crack and level-metre objects should also spawn with a proper, valid rotation.

When the level is assembled, each block id picks its variant from temp[id - 1, shown[id - 1]], and shown counts how many blocks of that type have been placed so far. The existing comment already notes the problem: a type used more than lengthRandom times runs off the end of its row. That is an out-of-range index, so the level cannot hold more blocks of one type than there are variants. I could cap the number of blocks, or grow the shuffled row. Taking shown modulo globalManager.lengthRandom is simpler. It reuses the same shuffled order, keeps every variant in use before any repeats, and leaves shown counting upward. I'll reword the comment to say the row starts again. The rule that ids are 1-based and no larger than lengthTypeBlocks is unchanged.

Separately, new Quaternion(0, 0, 0, 0) is a zero quaternion, not the identity rotation. Both the level-metre spawn and CreateGlowCrack should pass Quaternion.identity instead. A test should build a level with seven blocks of each type, one more than the six variants. It should check that the build succeeds, that the metre text matches the taller level, and that the culled edge list counts every block.